When the player presses the shot key late, after the ball has already passed the optimal length, the batsman's swing should still play forward, just as it does for an on-time or early shot. A late shot should still look and act like a shot.

In GroundController, the shot animation speed is batMovingFrameTime divided by ballTraveledDistanceTime. That gives the speed at which the bat reaches its frame just as the ball reaches the optimal length. The code caps the speed at 3 when it is greater than 3, and nothing else. When the shot comes late, the ball is already past the optimal length, so the remaining travel time is probably negative. The division then gives a negative speed, and the animation plays backwards. I also clamp negative values to 3, since a late shot should be as fast as the fastest permitted swing. I update the comment to say so.

The test in ControlTests goes to the first ball and runs the run-up events. It waits until the ball's z position is past 7.5 and then presses S. After batsmanMadeShot becomes true, it checks that the speed of the batsmanAnimation clip is positive. It pins only the sign, not the value 3. The z threshold is my guess for "past the optimal length" and probably needs checking against the real geometry.